This event args class names its types through file-local aliases: AProjectElement, AUseCase and AFeature. They point at BaseViewModel, UseCase and Feature from the installer metadata catalogs. The "A" names hide what the types really are, suggest abstractions that do not exist, and make the file hard to search and to compare with code that uses the real names. I want the class to refer to its source element, use cases and features by their real type names. The public surface and behaviour must stay exactly the same.

Right now the class keeps two lazily created lists, RelatedUseCases and RelatedFeatures, and a Source property. The lists are backed by _relatedUseCases and _relatedFeatures, created on first read with ??=. AddRelatedUseCases and AddRelatedFeatures merge into them through ListHelper.MergeLists. All of these are typed through the three aliases at the top of the file. The aliases resolve to InstallerBL's BaseViewModel, UseCase and Feature. So switching to the real names changes nothing the compiler produces, and callers see identical signatures. The issue is only readability: the "A" prefix reads like "abstract" and sends readers to the using block to learn what each alias means.

I could rename the aliases to something clearer, or fully qualify every use. Both keep an extra layer that adds nothing. The file already imports the Product.UseCases and Product.UseCases.Elements namespaces, so UseCase and Feature can be used bare. BaseViewModel lives in InstallerBL.Application.Metadata.Catalogs.BaseClasses. I need to confirm that namespace is imported in the part of the using block above these lines; if it isn't, I add it. The real risk is name clashes. The aliases may have been added because the UI project, or another imported namespace, has its own BaseViewModel, UseCase or Feature. If a short name turns out ambiguous, I would have to keep the qualification for that one type rather than guess.

No other code should need to change, since the types stay the same. The build is the main check here: it must compile with no ambiguity errors. A test should confirm that RelatedUseCases and RelatedFeatures are non-null on first access, and that two AddRelated calls accumulate through MergeLists rather than replace the list.